Each end-to-end test file signs a user in its own way. Some run the login view model's command directly, others tap the "e-mail and password" label, and they wait different lengths for the first download. The search tests even borrow a static helper from the sync tests. When the first download hangs, the test just fails an assertion, with no hint which page was on screen. I want one shared way to sign in that goes through the login page as a user would. It should wait long enough for the first sync, and say what is shown when it times out.

Right now this sync tests class carries two static helpers. SignIn makes a new account, queues its e-mail and password as prompt answers on HeadlessPlatform, and executes LoginPage's PromptUsernamePasswordLogin command straight on the view model. SignInAndSync calls it and then asserts that, within 30000 ms, Settings.User has a LastSyncDateTime, the current page is HomePage and BaseViewModel.IsCheckingForUpdates is false. AccountJobsTests has its own SignIn, which taps the label whose text is TextResources.LblEmailAddressPassword and waits 60000 ms. It also has a More helper that waits for checks and syncs to settle before calling TapMenu. The login test runs the command by hand as well, and the search tests reach over into SyncJobsTests.SignInAndSync.

These copies drift apart. Calling the command directly skips the real tap path, so a broken binding on the login label would go unnoticed in most tests. The two timeouts differ for the same wait. A failed Assert.True says nothing about where the app got stuck. The cross-class static call also ties the search tests to this file.

I put SignIn(email, password) and SignInAndSync(account = null) on AppDriver, because every test already holds one. SignIn taps the label on the login page, as AccountJobsTests already does. SignInAndSync makes a new account unless one is given, which covers AccountJobsTests' case where the account is reused later. It waits the longer 60000 ms and throws a TimeoutException naming the current page type. The menu settle-wait belongs in TapMenu itself, so any test that taps a More row waits for IsCheckingForUpdates and RefreshViewModel.IsSyncing to clear. Keeping static helpers in one test class and making them public would leave the command-bypass path and the vague failure in place, so I don't go that way.

In this file the sign-in helpers go, and their callers move to app.SignInAndSync(). The refresh test only signs in without waiting for sync, so it creates an account and calls app.SignIn directly. Prints currently swaps Console.Out for a synchronized StringWriter and restores it in a finally block. The Output helper that the account tests already use does the same capture, so Prints becomes a using of Output, the action, and output.Shows(line). I assume Shows waits for the line like the old WaitFor did. That lets the System.IO import go. The LoginPage and Android platform imports become unused too. SyncPruningTests, a database-only test of SyncRepository.InsertData pruning against the id lists, does not belong among app-driven job tests. It probably sits better with the other Database-collection tests, and I need to make sure it keeps running wherever it lands.

Elsewhere, the login test should drive the wrong-password attempt through the label. Then it can check that the visible LblAuthenticationFailedSuggestion label appears instead of reading ShowAuthFailedMessage. The search tests should call app.SignInAndSync(). Their reflection into HeadlessPlatform's renderers could use a proper accessor if one exists.

For checking, every existing scenario should pass unchanged through the new path. A sign-in with a wrong password must not log in, and the right password must reach a page other than LoginPage. A stalled first sync should fail with the timeout message naming the shown page, not a bare false. Logout via the menu must still honour a cancel answer, which now depends on TapMenu's own wait.